Clicking a ToolWindow header button can run its action more than once. The extra runs grow with every ToolWindow created during the session. Each click on a header button should be handled exactly once, however many tool windows have been opened.

Right now `OnInitialized` calls `EventManager.RegisterClassHandler` for `ButtonBase.ClickEvent` on `typeof(ToolWindow)`. A class handler is registered per type, not per instance, so every ToolWindow that initializes adds one more copy for the whole class. After N windows, one click reaches `OnButtonClick` N times. That can fire close or other header actions repeatedly. The fix is to register once, in the static constructor, next to `DefaultStyleKeyProperty.OverrideMetadata` and the `ToolWindowClose` command setup. The per-instance `CommandBindings` in `OnInitialized` stay where they are, because those really are per instance.

Registering from the static constructor needs `OnButtonClick` to be usable without an instance. It should work out the window from `sender` rather than `this`, and I need to check that. The handler sees any `ButtonBase` click, not just `Button`. So code reached from it, such as the dialog's `OnPredefinedButtonClick`, should cast `e.Source` to `ButtonBase` rather than `Button`, or a toggle button would throw. A test should open several ToolWindows, click a header button once, and check that the action runs exactly once.